The board is turned into printable rows in two places. The test harness has a helper that builds the rows from the player's board. The player's screen dump has its own copy of the same loop. If either one changes, the tests and the screen dump can stop describing the board the same way. A missing board is also handled differently in each place. The wanted outcome is one source of truth for the row text, owned by the player side. Tests and the screen printout should read the same rows. When no board exists, the result should be plain "no board" and should not crash.

Today Harness.Rows takes Player.Board() and, for each y from 0 to 3, joins x from 0 to 3 with spaces, using "." for null cells. Player.Screen repeats the same nested loop by hand, appending each row after the scene line. The two copies only happen to match. Harness.Rows also never checks for a null board, so calling it in a scene without a board would fail. Screen does check, skipping the board when Board() returns null.

I want the formatting to live next to Board() in Player, since Player is what describes the game state. I'll add Player.Rows, which returns null when there is no board, matching the convention Board() already documents. Screen then just appends each row of Rows(), treating null as an empty array, so its output for both cases stays as it is. I could instead keep the helper in Harness and have Screen call it. But that makes Player depend on the test harness, which points the wrong way. A third option is an empty array for "no board", but null keeps the same contract as Board() and lets callers tell the difference.

With Player.Rows in place, Harness.Rows goes away and every test call site in GameTests switches to Player.Rows(). That covers the Count checks, the StartsWith and EndsWith checks on individual rows, and the string.Join check for "8". The tests all run after a grid exists, so a null return should not show up there. If it did, Count or the indexing would throw, which is an acceptable failure in a test. Count itself stays in Harness and takes the string array, so it keeps working unchanged. Harness probably still uses Enumerable elsewhere; its using directives still need a look but likely stay.

The existing tests already pin the behaviour down. Row order is y down, cells are x across, empty cells are ".", and values are space-separated, for example "4 4" at the start of row 0 and " 8" at the end. Tile counts follow from the same strings. Beyond that, the screen dump should still print exactly the same board lines as before, and should print none in a scene without a board, such as the menu.